Leg and waypoint parsing reads numbers and converts units through a flight-plan reference held by this parser, not through the flight plan that the shared common parser is actually working on. When the two differ, or this one was never set, values such as upperBound, dim1, dim2, angle, separation, d1, d2, altitude and speed are parsed with the wrong number format or converted from the wrong units, or parsing fails outright. Every one of these fields should follow the locale settings of the flight plan the common parser is loading, so imported plans come out correct.

Today the leg-header branch of the reader handles each child element by name. For upperBound it calls Convert.ToInt32 with fp.LocaleInfo.fprovider. For dim1, dim2, separation, d1 and d2 it calls Convert.ToDouble with the same provider and then passes the result through Utils.Units.LengthConvert, from fp.LocaleInfo.distanceUnits to metres. For angle it only parses the number. Further down, the waypoint loop parses altitude and converts it from fp.LocaleInfo.altitudeUnits to metres, and parses speed and converts it from fp.LocaleInfo.speedUnits to m/s. All of these read the bare fp.

The trouble is where that fp comes from. The locale information that matters belongs to the flight plan being loaded, and common_parser.fp probably holds that instance, filled in as parsing begins. The bare fp in this class is probably a separate reference. It may never be assigned on this code path, or it may still point at an earlier or default plan. If it is null, the first numeric element throws. If it is a different plan, a file written with a comma decimal separator, or with feet or knots, gets misread quietly. The quiet case is the worse of the two, because the plan loads but its distances and altitudes are off.

I want every locale lookup in these two areas to go through common_parser.fp.LocaleInfo, so there is only one source of truth. The code suggests another route: copy common_parser.fp into the local fp when parsing starts and leave the call sites alone. I'd rather not. It keeps two references that can drift apart again, and whether it works would depend on the order of initialisation in code I would then have to keep an eye on. Reading through common_parser at each use point costs little and cannot go stale. I will still look at whether the local fp is used anywhere else in the file. If nothing else reads it, it may be worth removing later, but that is a separate cleanup.

On edge cases: angle uses only the format provider and no unit conversion, so its value should not change apart from being parsed with the right provider. upperBound goes through Convert.ToInt32, so a thousands separator or a decimal in the text will still throw, as it does now. The only difference is which culture decides that. The conversions keep the same target units: metres for the lengths and altitude, m/s for speed. Only the source units now come from the correct plan. Elements handled without locale data, such as body, first, last, prevList, turndirection and startAt, are not touched.

Nothing else should need to change, as long as common_parser.fp is already set by the time the leg-header branch and the waypoint loop run. I should check the entry points to confirm that holds for every caller of this reader, including any path that parses a single leg or waypoint outside a full document load.

A test should parse a small plan whose locale uses a comma decimal separator and non-metric units, for example feet for distance and altitude and knots for speed. It should then assert that dim1, separation, d1, altitude and speed come out in metres and m/s with the expected values. It should also check that angle keeps its raw value and that upperBound is read as an integer. A second case should parse with a default locale, to confirm nothing regresses there.